The find and replace code that drives Word's Find object is full of redundant casts. Values such as the wrap mode and the replace mode are built like (object)((int)Word.WdFindWrap.wdFindStop), even though they are assigned to variables already declared as object. Similar redundant (Object) casts appear elsewhere, for example where a hyperlink's display name and subaddress are built. This noise makes the search setup harder to read and review. The cleanup should keep the exact same values and the same behaviour for every search direction.

In the two search routines, MatchWrap and Replace are declared as object and are given an enum value that is first cast to int and then explicitly cast to object. MatchWrap is set once as a default and then again in each branch for SearchRange.All, Up and Down. In the first routine, All uses wdFindContinue and the other branches use wdFindStop. In the second routine every branch uses wdFindStop. Replace starts as wdReplaceNone. The outer (object) cast adds nothing, because assigning an int to an object local already boxes it the same way.

I am keeping the (int) cast and dropping only the (object) wrapper. I considered assigning the enum directly, with no int cast. That would box a WdFindWrap value instead of an Int32, and the interop call may marshal a boxed enum differently from a boxed int. I don't want that risk in a readability cleanup, so the int conversion stays. After the change, each assignment reads as the int value of the enum, boxed by the assignment. The values passed into Find are identical, including wdFindContinue for SearchRange.All in the first routine.

I am not touching anything else. MatchForward keeps its string values "true" and "false", and the comment says the direction is passed as a string here. ReplaceWith stays Type.Missing and writeRO stays false. The duplicated per-branch assignments in the second routine, where every branch ends up at wdFindStop, also stay, because folding them would be a behavioural reading I don't need here. The same pattern shows up in the hyperlink code that builds DocDisplayName and SubAddress. There, InnerText and the concatenated string are already strings, so the (Object) casts can go and the same boxed string still results. The DocName ternary keeps its casts, because they are what give its two branches a common type. Other places that build Word interop arguments the same way probably deserve the same pass.

This is a compile-time-equivalent change, so tests should simply confirm that nothing shifted. For each SearchScope, the wrap argument should still be the int for wdFindStop, or for wdFindContinue in the first routine's All case. The replace argument should still be wdReplaceNone. A hyperlink's subaddress should still be "QXA:" followed by the target with backslashes turned into forward slashes.